The tank chassis code is hard to read because its local names are misspelled or misleading. `stearAngle` and `wheelStearMatrix` misspell "steer". `dummyNormal` holds the resolved new position, not a normal, so the code needs a comment to explain it. `orfBack` is actually the chassis forward vector. `wheelTurnTimes2PI` is the wheel turn in radians and has nothing to do with 2π. I want these names to say what the values are, so the movement and wheel code can be followed without guessing. Behaviour must stay exactly the same: positions, orientation, wheel roll, steering and particle emitters.

In the chassis update, the code builds `newLocation` from `_lastMovement` transformed by `WorldMatrix`. It copies that into a variable called `dummyNormal` and passes it as an `out` argument to `CalculatePlayerPositioning`. That call gives back the collision-resolved position, while `newLocationWorldUp` receives the new ground normal. After that, the variable is used as a position everywhere: it measures the distance travelled, it anchors the exhaust emitters and the four wheel-stone emitters, and it is finally written back to `Position`. Because the name says "normal", an existing comment has to explain that it really holds a position. That comment is a sign the name is wrong.

The same problem appears in a few other names. `orfBack` starts as `WorldMatrix.Forward`. Its Y is then adjusted so it lies perpendicular to the previous `WorldUpSafe`, and it is normalized and passed as the forward argument to `Matrix.CreateWorld`. So it is a forward vector and should be called `forward`. `wheelTurnTimes2PI` is `dist / 12f`, and the comment beside it already describes the result as radians. Nothing multiplies or divides by 2π, so `wheelTurn` is the honest name. `stearAngle` and `wheelStearMatrix` should simply be spelled "steer".

I am choosing pure renames and no restructuring. I could have removed the intermediate copy and passed `newLocation` straight into the call. That would also work, because `newLocation` keeps its unadjusted value when `CurrentLevel` is null, but the existing initialisation already provides exactly that fallback. I will keep the initialisation and reword the distance comment so it still states that no-level case. The comments about laying the heading flat on the slope, the mirrored wheel bones and the stone velocities stay as they are.

Every change here is local. The steer fields are private, so the only places to update are `Initialise`, the input handler that sets both from `input.X * 0.8f`, the `CreateRotationY(-steerAngle)` stone velocity, and the two front-wheel bone assignments in the draw code. `dummyNormal` appears in the `out` argument, in `dist`, in both exhaust emitter positions, in the four stone `Update` calls and in the final `Position` assignment, and I need to rename every one of them. If I miss one, the compiler reports it, because the old name will no longer exist. The one real risk is a rename that collides with an existing member. I need to check that nothing named `forward`, `resolvedPosition` or `wheelTurn` is already in scope.

Other files in the same cleanup get the same treatment. In the cannon, `orginal...Matrix` becomes `original...`. In the player code, `a` becomes `playerProj`. I rename the plane-intersection out value to `barycentricUVW`, assuming that is what `PlaneIntersection` returns there; I still need to check that. I also drop a redundant cast on a bounding sphere and fix a misspelled material local. None of these should change behaviour either.

No behavioural test is needed, because the compiled logic does not change. The useful check is a regression check. With a level loaded, the tank should move and tilt on slopes the same as before, and its wheels should roll in opposite directions on each side. The front wheels should steer to ±0.8 radians at full stick, and the stone and exhaust emitters should stay attached at the same offsets. With no level, the position should still advance by the raw transformed movement.